On the payment generation detail page, working through the open items and payments grids is awkward and gives wrong results. Moving from one row to another in either grid probably brings up a save question, although these rows are meant to be stored together when the page is saved. Also, ticking an open item's stop box directly in the grid does not seem to take the item's amount off its payment, so the stored amount comes out wrong. Row changes in both grids should ask nothing, the page's Save should store every edit, and payment amounts should follow the stop flags.

The open item list state overrides SaveImpl with an empty body, so a row change there does no per-row save. It probably still passes the framework's "should I save?" check, though, so a question can still come up. The payment list state has no override at all, so leaving an edited payment row probably leads to a per-row save or prompt. Both lists belong to the page's Save, so the fix is to override ShouldSave to return false in both states. That stops the question at the point where it is raised. An empty SaveImpl only skipped the work after the question had been asked. The open item state's empty SaveImpl can go, because ShouldSave now covers it.

The amount problem is in SetStop. It returns early when mBos[row].Stop already equals the requested flag. When the user clicks the grid's check box, the binding has already written the new flag into the item before SetStop runs. The guard then sees no change and skips the amount adjustment. The existing test hid this by calling Grid_CellCheckboxClick on the state directly, which bypasses the binding. I will keep the equality skip only for bulk calls, where the caller redraws the grid and an item already in the wanted state really should be left alone. In the single-row path the adjustment must run even when the flag already matches. The doc comment needs to say why.

A risk: a non-bulk SetStop called twice with the same flag now adjusts the amount twice. I need to check the other non-bulk callers to make sure each one is a genuine toggle.

The test should drive the real grids rather than the state. It starts a new session with a fixed base date, creates it on the page, opens the detail, and switches to the open items tab. There it finds the ER-4002 row by its reference column, edits the stop cell, and clicks another row. On the payments tab it finds the L3003 row, clicks it, edits a cell, and moves to another row. It then asserts that no messages were raised and runs SaveAction. The stored session must hold a single payment whose account code and amount read "L3000 1100.00", with ER-4002 marked as stopped. Checking the account together with the amount, in one assertion, shows which payment the amount belongs to.